When the machine's current culture is not an English-style one, the parameter and energy loggers write bad rows or fail to write at all. A culture with a comma decimal separator turns a value like 20.5 into something MySQL cannot read inside a values list. A culture with a different calendar, such as Thai with its Buddhist-era years, stores the wrong year in the start and end times. Logged times should always be Gregorian and numbers should always use a point decimal, whatever culture the host runs in, so that the data and the reports built on it stay correct.

The parameter logger builds its insert statement by interpolating straight into a string. Start and end times go in through `{field.StartTime:yyyy-MM-dd HH:mm:ss}`, and the maximum, average and minimum go in as bare doubles. Both forms use the current culture. The existing comment already admits that a comma decimal separator would break the statement. The power logger builds its select and insert the same way, and the report queries format their from/to bounds with `ToString("yyyy-MM-dd HH:mm:ss")` and no provider. Under th-TH the format string stays the same, but the year comes from the Thai Buddhist calendar, so 2026 is written as a Buddhist-era year. A value like 20.5 printed with a comma also splits into two values inside the tuple.

I will pass `CultureInfo.InvariantCulture` at each formatting site: the time strings, the double values and the report bounds. I could instead switch the thread culture to invariant around each write. I reject that because it would also change formatting for whatever host code shares the thread, and it hides the dependency. An explicit provider at the point where SQL text is built is local and easy to check. While I am in the report query, the `group by` in the joined subquery should also include `end_time`, since the join matches on `end_time`. The parameter-name parsing that splits the query on spaces probably needs a look as well, because a placeholder followed by a comma or parenthesis would be picked up with that character attached.

For the test, I will give both loggers the same driver and switch the current culture to a clone of th-TH with the decimal separator forced to "," and the group separator to ".". That way a single run exercises both the calendar and the separator. The culture has to be restored in a `finally` so that other tests are not affected.

Pressure goes from 10 to 31 within the 10:00 hour. That gives a maximum of 31, an average of 20.5 and a minimum of 10. The 20.5 is what pins the decimal point. The assertions read back `start_time` as `2026-12-14 10:00:00` from both `parameter_log` and `power_log_hour`, which pins the Gregorian year. The energy row should read 1.5. The test needs `System.Globalization`, and it needs `Core.Database` for the `DatabaseSettings` of the energy log.